The upper-part communication code that handles outgoing audio chat and payment orders no longer fits the reorganised communication layer. It still imports several old communication namespaces, and it refers to the table chat channel by its old enum name. On top of that, when a trade comes back and the payment SDK is started, the extra data that comes with the trade is dropped, so a channel that needs it gets nothing. The file should build against the current layout, keep routing table audio exactly as before, and hand that extra data through to the payment call.

The file currently pulls in a group of old communication namespaces: Upper.STO, State, Upper.TCP, Upper, STO, TCP and Upper.Converter. The protocol types it uses now come from Assets.Scripts.Communication.Proto; Trade, for example, sits there with its OutTradeNo, PrepaymentName, TotalFee and PayChannel fields. Those older usings are dead weight at best, and they break the build if the namespaces are gone, so I drop them all and keep System.Linq, Proto and Data.Helpers. I still need to check that nothing else in the file relied on a type from one of the removed namespaces.

The audio chat path compares ChatChannel against the table member in two places. The first picks a seat cloud only when WindID is from 0 to 3 inclusive, and the second writes the table chat log entry. The table member of the chat channel enum now has a different name, so I rename both references. The second comparison casts both sides to int. I leave that as it is, because the rename alone changes no behaviour: table audio with a valid seat index still goes to the wind sub panel's seat cloud, and everything else still goes to the seatless one. A quick search should confirm that no other file still uses the old member name.

For payment, PayManager.Instance.Pay already receives the prepayment name, its display name twice, the fee formatted with "0.00", OutTradeNo, PayChannel, notifyUrl and productId. Some pay channels probably need the extra string that comes back alongside the trade, and today it never reaches the SDK. I add Extra as the final argument rather than packing it into notifyUrl or productId, because it carries separate data. This depends on the plugin's Pay overload taking that extra parameter, and on Extra being filled in where notifyUrl and productId are. A test should check that Extra reaches Pay unchanged, that the fee string stays in two-decimal form, and that an empty Extra does not stop channels that don't use it.